The tailor-material request still uses the old MSG_ZONE_GETTAILORMATRIAL request/response IDs, but the message ID names are being unified under one MSGID_ naming scheme. The request should use the unified names so it stays consistent and keeps compiling against the renamed protocol ID table.

Send(int iMatrialIndex) calls SendRequest with ProtocolMsgID.MSG_ZONE_GETTAILORMATRIAL_REQUEST and _RESPONSE. It then builds a Zone_GetTailorMatrial_Request carrying iMatrialIndex and attaches it to m_stMsgBody. The protocol ID names are being normalized across the client. Other senders move from MSG_ZONE_* and Zone_MsgID_*_ANSWER to MSGID_*_RESPONSE, so this call has to follow or it breaks once the old names are gone.

The fix is a plain rename of both identifiers to MSGID_ZONE_GETTAILORMATRIAL_REQUEST and _RESPONSE. The body construction stays the same. I still need to check that these new enum members exist and map to the same numeric values the server expects.

I am not adding an alias for the old names. That would keep two naming schemes alive. In some sibling senders the IDs change meaning as well as name, so I keep this one strictly to its own tailor-material pair.

A test should confirm that the outgoing header carries the tailor-material request ID, that the response is matched under the response ID, and that iMatrialIndex still reaches the body.